When a refund's cancel fails, the row stays in TSTRANSLOG so it can be retried. After the service restarts, though, that retry never actually reaches the terminal. The rollback work begins before the cash devices are loaded, so the gate named in the leftover row cannot be found. The result is that the charge is never cancelled on the terminal and the log row is never removed. The wanted outcome is that, after a restart, pending refunds from an earlier run are cancelled on their terminal and cleared from the log. We also need a test that proves this end to end.

Right now RequestManager.Start starts rollbackThread together with the printer and request threads. TSServer.Start calls requestManager.Start first and deviceManager.Start only after it. The rollback thread reads unfinished refunds from the database and looks up their gates by VIRTUALDEVICEID. On a fresh start those gates do not exist yet, because the devices are not loaded. So the lookup for a refund left by a previous run fails, and the refund is probably dropped or skipped rather than retried. I could make the rollback thread wait or poll until devices appear. But simply splitting its start out of RequestManager.Start into a separate StartRollback, and having TSServer.Start call it right after deviceManager.Start, makes the ordering explicit. It also keeps the thread logic untouched.

The test has to exercise both halves against a real Postgres database. First I insert a TSTRANSLOG row by hand for device 1, with sum 250 and card 0001. Then I run the engine with the test terminal rejecting transactions. The terminal must see a call ending in "250 0001", and the row must still be present afterwards. Then I flip the terminal to accept and run the engine again, which stands in for the restart. The log should empty within the wait. For this, TestTerminal.ExecuteTransaction needs to record its calls and honour a static Accepts flag instead of always throwing. The test resets Accepts to true in a finally block so a failed assertion does not leak into other tests.

A RunEngine helper mirrors the order TSServer.Start uses: requests, then devices, then StartRollback. It stops both managers in a finally block. I also need small Execute and Scalar helpers that open their own connections to the test database, so I can seed rows and poll the count. The checks use TsService.WaitFor with 20 as the limit, and the failure message is the recorded calls, which makes a miss easy to diagnose.

One edge case: the fixture drops and recreates the database per test. Npgsql keeps pooled connections from the engine open to the previous database, and those break once it is dropped. I will clear all pools before connecting to postgres to rebuild the database. Otherwise the drop can be blocked, or the next test can pick up a dead connection.